The quantity component that derives carbon-relevant amounts from building breps is hard to read and review because its local names mislead. Two factors go by cryptic abbreviations. A value called an "area" is actually a count of grid bays. The structural column output is stored in a variable that calls it an area. The unused totals carry names that suggest single parts rather than whole systems. I want names that say what each value is, so the calculations can be checked against their comments. Every component output must stay exactly the same.

Right now the solve method reads "Interior Wall Factor" into `ir` and "Foundation Factor" into `fr`. It passes them on to `CalculateInteriorWalls` and `CalculateFoundation`. A reader has to go back to the fetch call to learn what either one means. The results of `CalculateStructure` and `CalculateFoundation` land in `structureColumn` and `foundationBeam`. The comment above those calls says these are the returned totals and are not used. So the names wrongly suggest a single member type. The first out value of `CalculateStructure` is held in `structureColumnArea`. It is then sent to "Structural Columns", next to "Structural Beams" and the foundation column and beam lengths. `CalculateFoundation` names its matching out parameter `columnLength`. So the value is most likely a length too, though I still want to check `CalculateStructure`'s own out parameter to be sure.

The worst name sits inside the grid helpers. `GridLength2D`, `CalculateStructure` and `CalculateFoundation` each compute a local called `area` with `Math.Ceiling`. In `GridLength2D` it is the ceiling of width over x times the ceiling of length over y. In the other two it is the ceiling of footprint over x times y. Both are bay counts, not areas. The existing comment says as much: 400 m2 on an 8.1 m grid gives 7 bays laid out 3 by 3. Calling it `area` makes the later square root look like it turns an area into a side length in metres. In fact it picks how many bays sit along one side. I want to call it `bays` so the code matches that comment.

I choose renames only, not a rework of the helpers. The three functions repeat the same near-square layout logic, and it would be tempting to pull that into one shared routine. I also notice that `GridLength2D` returns a node count, (xi + 1) times (yi + 1), and not a length. But that naming, and any merging, would change a public method's name or how the code is laid out. I would rather keep this step purely about what the locals are called, and treat those as separate questions. The parameter `ratio` on `CalculateFoundation` stays as it is. The caller's variable now says what gets passed into it.

Edge cases are about keeping behaviour intact. Every renamed local must be swapped out everywhere it appears in its scope. In the methods, after the layout lines, that includes any later use of `area`, which I need to check so nothing still points at the old name. The out variable names must line up with the `SetData` calls. "Structural Columns" has to keep receiving the first out value of `CalculateStructure`, and the foundation outputs keep their current sources. No arithmetic, ceiling order or output name changes.

The same clean-up belongs in nearby components. In the quantity-from-expression and quantity-from-geometry components, the object being built is called `value` or `carbonComponent`. It should be called `quantity`. In the carbon value divider component, `bMin`, `cMin` and `dMin` are shifted one letter from the A to C modules they hold, and `dMinX` holds D. A comment exists only to explain that shift. Naming them `a` to `d`, plus `weight` and `bio`, lets that comment go.

A test should pin the outputs, not the names. For a fixed brep input with known floor height, grid sizes, factors and core radius, every named output should match the values before the rename. The structural and foundation column and beam values matter most. One helper-level check should also hold: a 400 m2 footprint on an 8.1 by 8.1 grid gives 7 bays in a 3 by 3 layout, so 16 columns from `CalculateFoundation`.